PlayAudio on the audio manager has a play-area-sound option that we want to drop, but the solitaire code still passes it explicitly. The foundation pile's reward-claim sounds (cherry, collection, puzzle, xp), the deal sound and the draw sound should all keep playing exactly as they do now, without relying on that option. This lets the audio API get simpler.

When a card with a reward lands on the Klondike foundation pile, the code switches on card.rewardData.rewardType. For cherry, collection, puzzle and xp it calls PlayAudio with a clip name, the "menu_general" group, an empty string, the "sound_effects" channel, and playAreaSound: false. The cards controller's deal sound and the draw pile's draw sound pass the same false flag. Every one of these calls passes false, so none of them has ever used the play-area path. That means I can drop the argument without changing what the player hears, as long as the non-play-area behaviour becomes the only behaviour of PlayAudio. I still need to check that inside the audio manager.

I'm choosing to strip the argument at each call site rather than keep a default-valued parameter that does nothing. A parameter that is always false only misleads readers, and removing it makes the compiler point out any caller I miss. I also still need to search the rest of the project for callers that pass true, because those would lose behaviour and need a decision. At the same time I'm renaming VelrilixRequestType.Post to POST in the tutorial's MakeRequest calls, which is a web request change separate from the audio API tidy-up. A test should confirm that each reward type, plus dealing and drawing, still plays its named clip on the "sound_effects" channel.